The dashboard MSI file name is hard-coded as a string literal in several places. The installer helper that locates the MSI next to the executable is one of them, and the extract/delete helpers are others. If the name ever changes, those places can drift apart, and the installer would then look for a file that was never extracted. The name should have a single source of truth.

The MelretroDashboardMsiPath property combines the directory of Application.ExecutablePath with the literal "MelretroDashboard.msi". The form application's extraction and cleanup code uses that same literal when it pulls the MSI out of embedded resources and when it deletes it afterwards. Nothing ties these copies together. A rename in one spot would leave this property pointing at a missing file, and that would probably only show up at install time.

I'm putting the name in the shared Constants class in the Installer_form_application namespace. This file lives in a different namespace, so it needs a using for that one. Path.Combine and the null-coalescing fallback to an empty directory stay as they are. The extract and delete helpers switch to the same constant. I'll check that Constants is visible from this assembly. A useful test would assert that the path the property returns and the file that ExtractAllFiles writes have the same file name.